A few methods in the Invoices page (and in UserComponent) put a value in a local variable only to assign or return it on the next line. This adds noise when reading them. The code should be tidied so that behaviour stays exactly the same.

In Invoices, the initialization code awaits CheckIfUserCanAccessAllClientsAndGroups into a local named canAccessAllClientsAndGroups and then copies it straight into the _canAccessAllClientsAndGroups field. The file-name helper parses the Content-Disposition header into a local fileName and returns it on the next line. Neither local is used anywhere else, so I will assign the awaited result directly to the field and return the parsed FileName directly. The header fallback to "" stays, along with its comment. The order of awaits is unchanged: the field is still set after L_Invoices.LoadAsync and before InitializeControls.

The same pattern shows up in UserComponent, where MenuItems is aliased to a local menuItems before items are added. I will use MenuItems directly there, which keeps the order theme, language, logout. Nothing beyond that is needed. This is pure tidying, so the existing behaviour tests should pass untouched. If I add anything, it would check that the access flag is set and that a missing Content-Disposition header still gives the same FileName as before.